The installer's view models still refer to enum members by their old names: exit codes such as Success, and device operations such as Uninstall, Install and UpgradeToNewerVersion. These enums now use new names, so the completion screen no longer builds. It needs to build again and keep the same behaviour: the same header for each operation type, and the same exit code and reboot request when it closes.

The completion view model closes the app through AppShutdownManager.CloseApp, passing true, WinExitCodes.Success and a reboot request of true. It also picks OperationCompleteHeader by switching on DeviceOperationType. Uninstall gets the uninstall header and the download-center link, Repair gets the repair header, and Install and UpgradeToNewerVersion share the install header. The enums now expose SUCCESS, Uninstallation, StartOver and Update. The error view model, silent mode and startup manager are being moved to the new names as well.

I'm mapping one name to one name. Success becomes SUCCESS, Uninstall becomes Uninstallation, Install becomes StartOver, and UpgradeToNewerVersion becomes Update. Repair keeps its name. I'll leave the switch shape as it is rather than redesign it, so StartOver and Update still share the install header. I should check that nothing else in this file uses an old member. A test should pin down that each operation type gives the expected header, that only Uninstallation shows the link, and that the close command passes SUCCESS with a reboot request.